When the full-shop SKU rebuild in GetSkus hits an error while downloading items, the download loop keeps retrying the same page indefinitely. Even when it does return, the stored listing and SKU links for the site have already been wiped and are only partly rebuilt until the next full run. A failed download should stop cleanly and report its error. It should leave the existing links untouched, so that one failing page cannot hang the sync or empty the shop's links.

Right now GetItemsNew loops with while (true) and only leaves through the break after the page check. When a page throws, the catch appends the message to errmsg (once per distinct message), logs it, and goes around again. Because PageNo++ is never reached, the same page is requested forever. GetSkus then calls DelSkuIDBySite for TBC2CLAZADASetting.UNION_MALL_ID unconditionally and rebuilds from whatever list came back. So any partial result replaces complete stored data. The fix is to break out of the loop in the catch and have GetSkus check for a fetch error before deleting anything.

GetSkus already receives errmsg by ref and may carry earlier messages. Testing that string for emptiness would wrongly skip the rebuild, so I pass a separate local fetchErr, treat any content in it as failure, then append it to errmsg and return. Retrying inside the loop with a cap is an option, but stopping keeps things predictable, and the next scheduled run is the retry. Other callers of GetItemsNew will now get a partial list plus an error instead of a hang, so they probably need a look. The comments describing the old retry behaviour need updating. A test should make one page throw and then check two things: GetItemsNew returns, and DelSkuIDBySite is never called.